The editors' player cannot be shown full screen on the monitor chosen in the preview settings with its transport controls over it. Setting the player's IsFullScreen should do that. Escape or closing the window should put the player back inline and clear the flag.

Today BasePlayerRegistration in the Util code does two things in Init: it publishes BasePlayerModel as the class for IBasePlayerModel, and it registers BasePlayerViewFactory. The full-screen view I'm writing relies on FullScreenWindow and the transport overlay. Both belong to the clip editor components, and that assembly is also where the resource dictionary is merged. Util probably can't reference those pieces. So the factory registration moves into ClipEditorComponentsRegistration.Init, next to TransportView_ControlsFactory, and BasePlayerRegistration keeps only the model publish. Its summary changes to match. I'd rather move the registration than have two, because two registrations for the view named "BasePlayer" would make the lookup ambiguous.

I still need to check that the BasePlayerViewFactory referenced here resolves to the one beside the new view, not a leftover in Util. A test should pin down several things. Looking up "BasePlayer" must give the new view. Setting IsFullScreen must open exactly one window, and clearing it must close that window. Closing the window by Escape or by hand must re-parent the root into the host and set IsFullScreen to false. Shutdown while full screen must close the window.